The report code has local variables with names that give no clue to what they hold. In the working-period lookup, two DateTime locals are called dt11 and dt21. Further down, a DataTable that feeds the leave summary subreport is also called dt11. Because the same meaningless name means two different things in one file, the code is hard to read and review. Please rename these locals so each name says what it holds. Behaviour, data access and report output must stay exactly the same. This is a readability cleanup only.

In the working-period block, the code loops over the rows returned by DWork.SelectDatePeriods. For the row flagged IsCurrentPeriod, it reads that row's ClockingDate into dt11. It then reads the ClockingDate of the row at idate plus the ReportParameterValue offset into dt21. WorkingPeriod is set to dt11 when the offset is 0 and to dt21 otherwise. So dt11 is the start of the current period and dt21 is the start of the offset period. I'll name them currentPeriodStart and offsetPeriodStart to match, and the surrounding comments already read well with those names. Later, in the subreport handler, a DataTable also called dt11 holds the result of SelectLeaveSummarySubReport. It is added as the "dsSubLeaveSummary" data source and then disposed. I'll call it dtSubLeaveSummary so it mirrors the dataset name.

I'm renaming instead of restructuring. I could fold the zero-offset branch, because with an offset of 0 the offset row is the current row and both values are equal. I could also add a bounds check on the offset index, since the comment says the index must fall inside the table. Either would change behaviour or error handling, though, and that belongs in a separate change. I'll keep the offset-row read happening before the zero check, exactly as it is now, so any out-of-range exception happens at the same point as before.

Scope is the main thing to watch. The two dt11 declarations live in different methods: one is a DateTime in a nested block, the other is a DataTable in the event handler. Each rename has to cover every use inside its own method and nothing outside it. The ReportDataSource name string "dsSubLeaveSummary" must stay as it is, because it has to match the subreport definition. Only the variable changes. The DisposeOf call must point at the renamed table. The names dt11 and dt21 may appear elsewhere in this file, so I should search for them before finishing to make sure I catch every use and don't touch unrelated ones.

No test should change behaviour. A build confirms that nothing still refers to the old names. A useful check is to run a report with an offset of 0 and one with a non-zero offset, and confirm that WorkingPeriod resolves to the same dates as before. I'd also render the leave summary subreport and confirm it still binds its data.